The loop that builds index rows for a business object's properties is hard to read. The local detail variable has a misspelled, Hungarian-style name, and the property value assignment repeats a null check that the surrounding if already makes. Please tidy this section so it reads clearly, without changing behaviour. The index rows saved must stay exactly the same: same Id, Type, PropertyName and PropertyValue, and still no row for null property values.

The method resets businessObject.PortalBusinessObjectDetails, then walks the properties and, for each one it does not skip, builds a PortalBusinessObjectDetail. The variable holding it is named oPortabBusinessObjectDatail, which is misspelled and uses an "o" prefix. I rename it to portalBusinessObjectDetail everywhere it is used in this block. It is a local declared in this method, so the rename stays inside the method. The other smell is the PropertyValue assignment. It sits inside a block guarded by pi.GetValue(businessObject, null) != null, yet it uses a ternary that checks for null again and would fall back to null. That fallback can never run, so I simplify it to a direct ToString() call on the value.

I am deliberately not changing anything else here. The existing comments note that Type.Value throws when Type is null and that null values get no index row, and both of those behaviours stay as they are. I am also not caching the GetValue result in a local for now, because the goal is only to make this code cleaner. A test should confirm that a business object with a mix of null and non-null properties produces detail rows only for the non-null ones, with PropertyValue equal to each value's ToString() and with Id, Type and PropertyName unchanged.